The pooled-effect code in StageItem is cluttered with throwaway locals. Every time it pulls an effect or the floating text from the pool, it awaits the result into one variable and then copies it into another that is the one actually used. One spot also goes through a temporary Vector3 just to set a position. This makes the new-record, distance-text, plane-upgrade and tier-line effect code harder to read than it needs to be. I want these spots tidied so each pooled object gets a single clearly named variable. Behaviour must stay exactly the same.

In StageItem, each place that pulls something from sm.pool.getItem follows the same pattern. It awaits the item into one local, such as FXNewMax, go2, fx1, go or go2 again. It then assigns that local to a second local, such as fxGo, ft, fx1Go, fx2Go or fx3Go, and only the second is ever touched. The distance-text block also stores flag_disPoint.transform.position in a local p before assigning it to ft.transform.position. None of these intermediates adds meaning. Where the method reuses `go` for a second PlaneUpgradeFx fetch, the reuse is actively confusing, because a reader has to track that `go` now holds a different object than the one behind fx1Go.

The fix is purely local. I await getItem straight into the variable that is used afterwards: fxGo, ft, fx1Go, fx2Go (both the PlaneExFx one inside the delayed task and the second PlaneUpgradeFx one) and fx3Go. I set ft's position directly from flag_disPoint.transform.position. I am not changing the pool keys, the parenting, the positions or the order of the Play calls. In the line-upgrade method, fx1Go is still fetched and placed before fx2Go is fetched, and both Play calls still come after. The awaits happen in the same sequence as before, so the timing of continuations is unchanged.

I need to check a few details. ft is presumably a field, since it is assigned without a declaration, and assigning it directly from the await keeps the same field semantics. Inside the seven-iteration TierFx loop, fx3Go is now declared per iteration, just as go2 and fx3Go were, so there is no capture or shadowing change. Inside the delayed lambda, the enclosing method already declares fx1Go, and the lambda declares fx2Go. In the later method, the earlier `go` declaration disappears entirely. I should confirm that no other code further down in those methods still refers to `go`, `go2`, `fx1` or `p`. If something does, the build will fail, and that would show up immediately.

Related cleanup in other files follows the same spirit. CircleButton drops an unused read of gm.account.getcircleReward. ResManager's PreLoadAllAssets no longer keeps the unused `tmp` handle from Addressables.DownloadDependenciesAsync. For that one, I want to make sure dropping the variable does not change the call itself; the call is still made with the same arguments. Whether the read of getcircleReward had a side effect worth keeping probably needs a look at that property before I remove it.

There is no logic to unit-test here. A check is compile cleanliness plus a manual pass through the scenes that trigger these paths: the new-record effect, the floating distance text with its value of maxDis minus dis, the plane upgrade with its delayed explosion effect, and the line upgrade with its seven tier bursts. Each should appear at the same spot and play as before.